Stopping the connection listener does not wait for in-progress work. If a client is still being handled when Stop is called, Stop returns right away and closes the listener under that client. Stop should instead return only after the serving loop has finished, or after its timeout.

Stop sets _eventWork to tell DoWork to quit, then waits on that same _eventWork for up to 5000 ms. The event was set one line earlier, so the wait returns at once and _tcplist.Stop() runs while DoWork may still be inside OnClientConnect. The wait is meant to be on the worker finishing, but nothing signals that today. Reusing _eventWork cannot express both "please stop" and "I have stopped", so I'll add a second ManualResetEvent, _eventStopped. DoWork sets it after its loop exits, Start resets it, and Stop waits on it instead.

I'll create it already signalled. That way Stop called before Start, or called a second time, does not sit out the full timeout. The 5000 ms cap stays, so a handler slower than that still gets cut off. The test should use a handler that signals it has started, sleeps a bit, and then flags that it is done. It should then assert the flag is true right after Stop returns.